The per-game test classes each carry their own copy of the "spin, then wait until the round is acknowledged" steps: note how many packets the server has received, click Spin, and loop until a 110 packet arrives and the game control structure is no longer playing. GameService007Tests has its own Spin body and a private Acked check, and other game test classes repeat the same lines with different timeouts. Please keep this in one place in the shared GameTests class, so the acknowledgement condition lives in one spot and every game's tests read and behave alike.

Today GameService007Tests.Spin sets up the server reply, records GameServer.Server.received.Count, clicks "AllButton(Clone)/Spin", and runs the loop for up to 90 seconds until a packet whose first byte is 110 appears after that count and Public.CGameControlStructure.isPlaying() is false. Separately, a private Acked() asks whether any 110 packet exists in the whole received list, again with isPlaying false. The tests use it after clicking Spin themselves and watching the cascade, free rounds or big win play out. The same expressions appear nearly word for word in the 003, 009, 011, 012 and 018 test classes and in GameTests.Spin itself.

The natural home is GameTests, which already owns the shared Spin and helpers such as Words and Money. I will pull the click-and-wait part of GameTests.Spin out into SpinToAcknowledgement(maxSeconds), and the condition into Acknowledged(since = 0), which skips the first `since` packets. The timeout has to stay a parameter, because the games differ: 007 waits up to 90 seconds, 003, 009, 011, 012 and 018 up to 60, and GameTests.Spin up to 30. A single fixed timeout would either slow failures down or break the longer cascades. I keep the reply setup in each class's own Spin, since each game's rule line has a different shape.

For 007 the behaviour must come out unchanged. Spin's wait counted only packets sent after the click, and SpinToAcknowledgement does exactly that. The private Acked() looked at the whole list with no offset, so its calls become Acknowledged() with the default since of 0, which is the same query. The classes 011 and 018, by contrast, already passed a `sent` count, so there I pass it through as Acknowledged(sent). I am keeping each call's existing meaning rather than changing any wait in this step. Whether the unoffset calls should also take a count is a separate question and should not slip into a refactor.

The other affected places are the Spin bodies and inline waits in the 003, 009, 011, 012 and 018 classes, the private Acked helpers in 011 and 018, and GameTests.Spin, which now calls SpinToAcknowledgement(30f). Any further classes with the same pattern probably deserve the same treatment, and a search for "p[0] == 110" should find them.

There is no new behaviour to test. The existing 007 facts already serve as the check: the losing and cascading round, the free-round run up to GameOver, and the big win. They should still pass with the same assertions on the shown icons, the scores and GameTests.Money. The same holds for the other games' tests.